The logger that the backup wizard and the VSS snapshot code call is referenced as DorbeVex.Common.SysLog, but that name is no longer where the logger is meant to be reached. The local backup wizard and the snapshot classes need to log through the logger's current location so the solution builds and logging keeps working. Every existing log call should produce the same message at the same level, with the same arguments and exceptions, as it does today. This matters because the snapshot and wizard events are diagnosed mostly from these log entries.

Every logging call in the local backup wizard uses the fully qualified name DorbeVex.Common.SysLog, with either Info or Error. That covers the Show*UI entry points, the LocalBackup_* event handlers for backup and restore start and finish, confirm dialogs, wizard page and button changes, and the catch block that parses pwcsFileName. The Info calls pass a format string held in a local resultLog, plus the event arguments in the event handlers. The Error call passes the exception first and then a concatenated message. The snapshot classes in the VSBackup namespace follow the same pattern, with Info, Debug and Error.

The need is simple. The logger is probably now exposed as System.SysLog, and the old DorbeVex.Common qualifier no longer points to the class these callers should use. Because each call site spells out the full namespace, nothing resolves it implicitly. Every call has to be retargeted by hand, and a missed one fails to compile or keeps writing through the wrong logger.

I could add a using directive or a using alias at the top of each file and shorten the calls to SysLog.Info. The existing code's style points the other way, though. It qualifies every call instead of importing the namespace, so I keep the fully qualified form and only swap the prefix to System.SysLog. This keeps each edit to a single token, makes every call site easy to grep, and avoids a SysLog identifier that could clash with anything else imported in these files. I am not changing the overloads used, the argument order, the format strings or the levels. For example, LocalBackup_BackupFinished still logs bClose, hResult and pwcsDescription, and the pwcsFileName parse failure still logs at Error with the exception and then clears filename and mode.

One edge case is name lookup. Inside namespace DorbeVex.Client.Library.Wizards.Old.Local, a bare System qualifier binds to the nearest enclosing namespace or type called System before the global one. If any DorbeVex.* namespace or nested type is named System, System.SysLog would resolve there and fail. I still need to check for that. If it turns up, the qualifier would need global:: in front. The same concern applies to the VSBackup files. I also need to confirm that the relocated SysLog keeps the same method signatures: Info and Debug taking a format string with params arguments, and Error taking an Exception followed by a string. Otherwise calls such as Info(resultLog, e.lpResult, e.lType, e.pwcsFileName) would bind differently or not compile.

Beyond this file, the snapshot manager, the Vista and XP VSS wrapper classes and the Snapshot class make the same replacement. Other projects probably do too, so I should search the whole solution for any remaining DorbeVex.Common.SysLog references. Project references may also need updating so that the assembly defining the logger at its new location is referenced wherever these calls compile.

For verification, the key check is that the solution builds with no remaining references to the old qualifier. After that, a test should pin down that the messages stay the same. Triggering a wizard event such as LocalBackup_WizardPageChanged should emit "LocalBackup_WizardPageChanged : oldPage = {0}, newPage = {1}" with both values filled in at Info level. A malformed pwcsFileName should produce an Error entry that carries the exception and the "Parsing pwcsFileName string:" text. On the snapshot side, a failed MakeNewSnapshot should still log its error and return false.